Several of the service-call methods that read a JSON response deserialize it into a local variable only to return that variable on the next line. One of them also casts the result to IOutcome before returning it. A controller action does the same with the settings it fetches. This adds noise to code that is meant to be short and uniform. I want these methods tidied so each returns its result directly, with no change in behaviour.</want>

Each of these methods follows the same pattern. It checks IsSuccessStatusCode and throws if the call failed, reads the body with ReadAsStringAsync, and passes the string to JsonConvert.DeserializeObject: a list of TreeNavigation.WebAccessNode in one method, TOutcome in another, ToolbarOutcome in a third. The result goes into a temporary named outcome, which is then returned. GetListSettings in the controller likewise awaits SchemaInner.GetSettingsAsync into a local before returning it. None of these temporaries is read twice, logged or checked, so returning the expression directly is equivalent. A null from the deserializer still comes back as null.

The only case that needs care is the generic method. It currently uses an explicit cast, (IOutcome). Once the cast is gone, the compiler has to accept an implicit conversion from TOutcome to the return type. That probably holds because TOutcome is constrained to IOutcome, and I'll confirm the method's constraint and return type before relying on it. Dropping the cast removes a runtime cast that could never have failed, since the compile-time constraint already gave the guarantee. No other code needs to change. Existing tests only need to keep passing, especially one showing the generic method still returns the concrete outcome type.